In PowerMineScript, the mine placement radius is a mutable instance field, but it is named like a constant, in all caps next to the real constants such as TOTAL_MINES and MINE_POS_STEP. Anyone reading the ring layout code would assume the radius never changes, yet it is reset and grown on every placement pass. Please rename it so its name reflects that it is per-instance mutable state. The behaviour of mine placement must stay exactly the same.

The field MINE_RADIUS is a private non-const float. The placement method sets it back to MINE_DEFAULT_RADIUS at the start of each pass. It uses it to compute mpX and mpZ around the player's position with Cos and Sin of the current angle, and it adds MINE_POS_STEP after each row, so each ring sits further out. Its screaming-case name matches the real constants beside it, and that hides the fact that it changes. A reader could easily think every ring uses the same radius, or assume the reset line is redundant. I'll rename it to mineRadius, camelCase like other instance state, and update the reset, the two position calculations and the per-row increment.

I could also make it a local variable inside the placement method, because every pass starts from the default and it is not read between passes. That is probably the cleaner end state. But other code might still read the field, and I haven't checked yet, so I'll keep it a field and limit this to a rename. That keeps the change purely cosmetic. Because the field is private, no other class should be affected, though a quick search for the old name is still worthwhile. A test should check that mine positions are unchanged: the first row sits at MINE_DEFAULT_RADIUS from the player, and each later row sits MINE_POS_STEP further out.